In the shadow-shapes round setup, the local array that holds the shuffled copy of the topic's object names is called `temp`. That name hides why the copy exists. It should say what the array holds, so nobody later shuffles `ObjectName` directly by mistake and breaks the answer at index 0.

Right now the round setup copies `mTopicList[mTopicIndex].ObjectName` into a new array named `temp`. It shuffles that copy with `RandomUtil.Shuffle<string>` and appends it to `mSelectItemNames`. The comment just above explains that the copy keeps `ObjectName[0]` as the answer for checkCorrect, playWrongVoice and the success sprite. Calling the array `temp` makes it look like throwaway scratch space, so someone tidying up could drop the copy and shuffle the source array in place. Nothing would look wrong until those three lookups started returning a random item.

I'm only renaming the local to `shuffledNames`, which pairs with the existing comment. I considered pulling the copy-and-shuffle into a helper, but it's used only here, so a better name does the job. Behaviour doesn't change: same length, same copy, same shuffle, same AddRange. No other references need updating because the variable is local. A useful test would check that `ObjectName[0]` is unchanged after setup and that `mSelectItemNames` holds the same set of names.